In the garage scene the shop's Cash/Gold tab highlighting recolours images that nobody sees, not the garage's own cash and gold tab buttons. The orbit camera also starts without facing the car. The tabs and the opening view should both behave as in the game.

When the Garage scene is built, the orbit camera is placed at (0, 2, -4.5) with `spawn` as its target, but it is never turned toward it. Its starting pitch is whatever the default rotation gives until something else moves it. `ShopButtonColorChange` is created bare, so it probably ends up with its own separate `cashButtonIMG` and `goldButtonIMG`. That is why the shop test could only check those detached images. `OnClickCash` never touched the images that `GarageManager` colours in `ShowShopGold`.

I turn the camera with `LookAt(spawn.position)` right after placing it, so the opening view faces the car. For the tabs, I make sure the garage has both images through `Set`, then point `shopTabs` at those same objects. I don't give it copies, because one set of tab images must be shared by both scripts. Tests should check the camera's x angle (about 23.96) once dragging begins. They should also check that after `ShowShopGold` and then `OnClickCash`, the garage's own cash image turns green and the gold image goes back to grey.